The duty schedule drawing code is full of casts that no longer do anything, such as casting a designer element's visual to Visual or object before comparing it or passing it on, and casting the results of the work-block and trip drawing helpers to DrawingVisual. They make the code harder to read and hide the real types. The code should read cleanly, with behaviour unchanged.

Each designer element's UiElement is probably now typed as a Visual, and GetWorkBlock and GetFullTrip probably already return DrawingVisual. That would make these casts dead weight. The reinsert check casts UiElement to Visual just to test it with "is DrawingVisual". The work-block and full-trip visuals are cast to DrawingVisual right after they are built. The hit-test lookups cast UiElement to object before comparing with ==, and the work-block lookups cast the other side to object too. I want to drop the casts rather than pile on more type checks, because the types already say what the casts claimed. I still need to confirm the declared type of UiElement and the return types of the two helpers across the project before removing anything.

The edge cases are small. "is DrawingVisual" gives false for null with or without the cast, so the reinsert branch behaves the same. The == in the Find lambdas must stay a reference comparison. That holds as long as Visual and DrawingVisual do not overload ==, which I should check. RemoveVisual should accept the property's type directly. A test should confirm three things: hit-testing at a point still finds the right trip and work-block designer elements, reinserting an old work block still updates it in place, and removing a designer element still takes its visual off the canvas.